In the calendar event group view, a mouse press and release counts as a click even after a clear diagonal drag, as long as one axis stayed under the system drag threshold. A release should count as a click only when the pointer barely moved on both axes. Otherwise real drags are misread as clicks.

On release, the handler measures XDistane and YDistane, the absolute distance of the pointer on each axis from lastMouseLeftButtonDownPosition. It compares them to SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. The two tests are joined with OR, so staying under the limit on either axis is enough. A move of 3 horizontally and 10 vertically with a threshold of 4 passes and is treated as a click, which is wrong. The click branch should run only when the pointer stayed inside the drag box on both axes, so the join needs to be AND. That matches how WPF itself decides when a drag begins. The comment above the check describes the current either-axis behaviour, so it needs rewriting to match.

The comparisons stay strict. A move exactly at the threshold on either axis now counts as a drag. A test should pin down four cases: small movement on both axes is a click, a large move on one axis only is not, the 3-by-10 case is not, and a move equal to the threshold is not.